The list window's mouse-down-on-a-row handling has no test. Pressing the left button on a row is meant to record that row as the object being dragged. It should store the row's number and the form it came from, and start a timer that watches for the button to be released. When the button comes up, the pending drag should be cleared. This behaviour underpins drag-and-drop from lists into other controls, so it needs coverage before anyone touches it.

Today a press on a dgList row in ListTable feeds PMDescriptor.DraggingObject, and Timer1 polls until the mouse button is no longer down. Only the end-to-end case is tested, where a dragged row lands on a control and fills it. Nothing pins down what the press itself records, that the timer stops on its own, or what mouse-up resets. If someone reworks the grid's mouse handling, drag-and-drop could break quietly.

I'll add a test in ListPickTests. It inserts a uniquely numbered customer, opens the customers list through the existing OpenList helper in ListCategoryTests, and selects the root tree node. It then clicks RefreshDisplay and finds the row in the DataView by its Lnumber column. I get the cell bounds at the Lnumber index plus one, which probably allows for a leading column. Then I invoke OnMouseDown through the shared Raise helper instead of synthesising real input, which keeps the test deterministic.

After the press, ChildListNumber should be "CU-PRESS", DraggingFromWhichForm should be "customers", and Timer1 should be enabled. I pump the message loop for 400 and then assert the timer has disabled itself. No button is actually held, so it should see the button up. Finally, raising OnMouseUp should set TheDraggedCustomerRow back to -1. The list is closed in a Finally block so a failing assertion doesn't leave the window open for later tests. Alongside this, a sibling test covers mouse-down on tree categories.